The role provider has two faults. It stores local time in @CurrentTimeUtc when adding users to roles. DeleteRole also ignores throwOnPopulatedRole, so a role that still has users gets deleted silently. It should record real UTC time and refuse to delete a populated role when the caller asks for that.

Right now the add-users-to-roles call fills the @CurrentTimeUtc parameter with DateTime.Now. The comment beside it only says the time comes from the local machine's clock. So the stored procedure receives local time under a UTC name, and the value shifts with the server's time zone. The fix is to pass DateTime.UtcNow and make the comment say it is UTC. Taking the time from the database server would change where the clock lives, so I keep the machine clock. The page provider has the same parameter and gets the same fix.

DeleteRole takes throwOnPopulatedRole and then does nothing with it. Before opening the connection, I check GetUsersInRole(RoleName). If the flag is set and the role has any users, I throw InvalidOperationException. The ordinary membership providers behave this way, and the check reuses a method the provider already has instead of a new query. I still need to look at what the DeleteRole stored procedure does with members, and whether GetUsersInRole can fail for a role that does not exist. A test should pin down three cases: a populated role throws with the flag on, an empty role deletes with the flag on, and a populated role goes through unchanged with the flag off.